There is no end-to-end test for starting a World Cup match from role select. A player should be able to buy a ticket and start the match. The match should then run as the shooting mode, with its goal target shown, and the World Cup panel should be gone. Nothing should be logged about StartSceneCtrl. Today a regression here would go unnoticed.

Some of the existing tests drive whole runs through GameRun.Run and assert on the "show" dumps. Other suites have begun reaching the menu by accepting the privacy prompt first: "wait 2", then tap UserPrivacyUI.OnclickAgreement, then "wait 3". I follow that same path. From the menu I go into endless mode's role select. I tap RoleUI.OnClickStartGameWorldCup, buy a ticket with GiftWorldCupRoleUI.OnClickBuyTicketBtn, and tap the World Cup start again, which should open WorldCupUI. Then I start the match and wait long enough for the scene to load.

I split the output on "UIRoot\n" so each dump can be checked separately. The first dump should show textWorldCupTicket as "1". The second, taken in the match, should show m_requireNum reading "目标进球数：0 / 2" and should no longer contain WorldCupUI. The errors should not mention StartSceneCtrl. That pins the scene switch as clean, not just the UI changing.